Formula function classes currently implement their calculation through an override called AddSubscriber, and the name says nothing about what the method does. The entry point that computes a function's result should carry a name that says it evaluates the function. That keeps the formula engine readable and consistent across every built-in function.

Here the RAND-style function overrides AddSubscriber and returns NextDouble from its Random field. The method takes the token list, cell context, range aggregator, eval state and evaluation id, and computes the function's value. The name suggests event subscription, which misleads anyone reading the engine. So I'm renaming the method to Evaluate and leaving the signature, parameters and body as they are. Only the name changes.

This is an override, so it can't be renamed in just this class. The abstract or virtual declaration in the base class probably needs the same rename. So does every other function class that overrides it, such as the financial functions, the sheet and info functions, sorting, and the constants returning true, false or #N/A. Any call sites that dispatch through the base method need it too. A missed override would fail to compile, so the build catches stragglers. Tests should show that formula results, including random values within 0 to 1, come out unchanged.